When no load combination is selected yet, moving focus into the combination list makes the app crash instead of selecting the combination. Leaving a combination name field empty with nothing selected also crashes when it tries to restore the name. Focusing the first combination should simply select it and recalculate the depth, and an empty name field should just stay empty if there is nothing to restore.

In ListViewItem_GotFocus the item content is cast to Einwirkungen, and its Id is compared with InputViewModel.SelectedEinwirkungen.Id. That way the depth is recalculated only when focus moves to a different combination. The comment already admits it assumes a selection exists. Before anything is selected SelectedEinwirkungen is probably null, so reading .Id throws. The handler further down has the same flaw: when focus.Text is empty it copies SelectedEinwirkungen.KombiName back into the field without checking for null.

I want to keep the existing guard against recalculating when the same combination is refocused. So I treat a null selection as "different": the condition becomes null-or-different-Id. Then the first focus sets box.IsSelected and runs the VerankerungstiefeAction as usual. In the text handler, I skip the restore when nothing is selected and leave the field empty. I also update the comment to say that a bad content type still throws, and that a missing selection now selects the focused item. A test should focus an item with no selection and check that it gets selected without an exception. A second test should clear a name field with no selection and check that it stays empty.